The fragmentation map and the blast figures measure the rock each hole breaks as the square of the distance to its nearest neighbour. That is only right on a square pattern. On a rectangular or staggered pattern, where spacing and burden differ, the powder factor and the Kuz-Ram mean fragment size come out wrong. Each hole's share should be its spacing times its burden, and both windows should agree on it.

Right now frmFragmentationMap works out each hole's broken volume inline. It takes the minimum positive plan distance to any other hole, squares it, and multiplies by the hole's collar-to-toe height. BlastFigures repeats the same nearest-distance-squared expression when it sums Area. So any pattern with spacing different from burden gets the short dimension squared. That overstates the powder factor K and skews x50. I want a single static helper on BlastFigures, HoleArea(hole, holes), which both the map and the Area sum call. The two windows then cannot drift apart again. A pattern-wide spacing and burden would not fit staggered or irregular layouts, so I keep the measure per hole.

The helper sorts the other holes by plan distance, leaving out any at zero distance, which also leaves out the hole itself and coincident holes. The nearest one sets the first direction. The second factor is the distance to the nearest hole whose direction is not collinear with the first. I test that with a 2D cross product against a tolerance scaled by 1e-6 times both distances, so the check does not depend on units. On a single row no hole lies off the line, so the first distance is used again, which matches the old square. A lone hole gives zero area, and the map already guards a zero volume. Tests should pin down a rectangular grid giving spacing times burden, a single row falling back to the square, and the form and BlastFigures agreeing. The comments on both classes need updating to match.